Singleton access in the game scripts is verbose and inconsistent. Most calls spell out the generic base, such as MonoSingleton<scriptUI>.Instance or MonoSingleton<scriptJsonDataHandler>.Instance, while a few places already write scriptSceneControl.Instance. The long form makes already dense lines, like the gear-ratio and top-speed updates in the transmission screen, hard to read and review. I want every singleton reference written in the short, type-named form throughout the scripts. Gameplay, UI updates and saved data must behave exactly as they do today; this is a readability and consistency cleanup only.

Today scriptAdjTransmission derives from MonoSingleton<scriptAdjTransmission> and sets MonoSingleton<scriptAdjTransmission>.Instance in Awake. Everywhere else it reaches other managers through the generic base: MonoSingleton<scriptJsonDataHandler>.Instance for the selected car and its gear ratios, and MonoSingleton<scriptUI>.Instance for the scroll bars, ratio texts and speed labels. The same pattern runs through scriptCarStartingStyle, scriptServicesSelectedItem and scriptUpgradeItemInfo. Yet scriptCarStartingStyle already calls scriptSceneControl.Instance.StartCoroutine in its short form, so the codebase mixes two spellings for the same thing.

Both spellings resolve to the same static member. Instance is declared on MonoSingleton<T>, and a class such as scriptUI that derives from MonoSingleton<scriptUI> inherits that static, so scriptUI.Instance names the same field or property as MonoSingleton<scriptUI>.Instance. Because the closed generic type is identical, there is one storage slot per T either way. No behaviour can change, only the text. The fact that scriptSceneControl.Instance already compiles supports this. I still need to confirm that every type I shorten really derives from MonoSingleton of itself: scriptUI, scriptJsonDataHandler, scriptTrackInfo, scriptServiceMenu, scriptCoinSystem and scriptAdjTransmission. If one does not, the compiler will reject the short form, so it fails loudly rather than silently.

Inside scriptAdjTransmission, Awake can assign plain Instance = this. The class inherits the member, and the existing assignment shows the setter is reachable from the subclass. The comment about Awake running before OnEnable stays true, since ordering is untouched. I considered adding a static accessor on each class or caching the managers in local fields. Either would add new members and change lifetime assumptions, because a cached reference could outlive a scene reload. Plain inherited access keeps every lookup live, just as it is now.

I am deliberately not touching the logic these lines carry, even where it looks fragile. Examples are the divide-by-ten mapping onto the scroll bars, the round-to-one-decimal conversion, the i + 2 gearbox offset and the clone of the initial ratios into the changed ratios. The duplicated trailing semicolons in OnEnable and misspelled accessor names such as GerGearScrollBars and GetSetSelctedCar stay too. Renaming them would spread into other files and blur a mechanical cleanup. The same goes for the "Cost: " cost-box text, the coin comparison and the synthetic gas flags in the services script. Only the access expression changes.

Beyond this file, the same rewrite belongs in every script that spells out MonoSingleton<...>.Instance, including the starting-style, services and upgrade-item scripts, plus any other callers a project-wide search turns up. The point is consistency, so leaving stragglers would defeat it. I will search for the generic spelling afterwards to make sure none remain outside the base class itself.

Since nothing should change at runtime, the most useful check is that the project compiles cleanly. After that, a quick pass through the flows these lines drive. Opening the adjust-transmission panel should spawn the car and show its top speed. Moving a slider should update the text, gearbox ratio and speed label. Resetting should restore the initial ratios and save them. Closing the panel should write the json. Buying a service should deduct coins or open the low-coins panel. A race start should brake at the line and enable the track camera. Anything pinned down by tests should read identically before and after.